The monthly report printing tests check the trial balance preview by reflecting into the form's private report-building methods and exporting an Excel document. That never opens the viewer the user actually sees. Several behaviours have no coverage at all: rejecting a range whose end month is before its start month, saving the paper size chosen in the settings dialog, recalculating from that dialog, choosing the preview format by paper size, and offering B4 on the 佐藤 variant of the screen. I want tests that drive these through the real buttons, so that regressions in what users see get caught.

Right now the trial balance test selects TotalBalanceSheetA, picks the full year, presses 表 示 and checks that the 科目性質ID 2 lines balance and that cash carries at least 5200 in Money2. Then it calls the non-public GetReport through reflection, walks up the base types until it finds a CreateDocument method, saves the VBReport document to a temp xlsx and looks for the cash amount in a cell. That ties the test to private members and bypasses the viewer entirely. It also quietly assumes the trial balance always goes through VBReport, which is only true for one paper setting.

I'll keep the balancing checks and replace the reflection block with a real press of プレビュー. Under the default paper (A4縦) the trial balance should open in the ActiveReports viewer. I'll wait for FormARptViewer with WhenShown, read the page count off v.rpt.Document, close the viewer, and assert there is at least one page. Checking the page count through the public viewer is more robust than extracting cell text from a report rendered by hand. Before that, in the same test, I'll set ucComboMonth1 to index 1 and ucComboMonth2 to index 0 and press 表 示. Exactly the message 月指定が不正です。 should come up and usp_TotalBalanceSheet should stay empty. Then I reset to the full year and display as before. Because the DialogWatcher is already asserted empty earlier in the test, the Messages list should hold only that one message.

For the settings dialog I need a small helper. It presses 設 定 on the shown report, catches FormMonthlyPrint, reaches ucComboPaperSizeTotalBalanceSheet inside ucMonthlyTotalBalanceSheet, records the item texts, sets SelectedValue to the requested paper and presses the requested key. Returning the item texts lets the 佐藤 test assert that B4 is offered without hard-coding its index. These tests change Properties.Settings.Default.MonthlyTotalSheetK_PaperType, which persists beyond the test. So a second helper opens the menu, shows the full-year trial balance, runs the test body, checks that no dialogs appeared, and in a finally block restores and saves the original paper value. Otherwise later tests, including the A4縦 preview one, could see the wrong default.

The first new test enters a slip of 777 to F1030 dated 2025-12-01 after the report is already shown. It then picks paper value 2 and presses 登録（再計算）. Three things should follow: the setting is saved as 2, the F1030 line (補助ID 0, looked up through M科目 for 2025) shows at least 777 in Money2, and プレビュー now opens FormVBReportViewer because A4横 uses the Excel layout. From that viewer I take the Document of viewerControl1, save it to xlsx, open it with ClosedXML, and look for the amount as a cell value. That keeps the content check, but it now runs on the document the user actually sees.

The 佐藤 variant opens through c_MONTHLY_HAYASHI_RPT. Its paper list should include B4. Picking value 5 and pressing plain 登 録 should leave the preview in the detailed ActiveReports layout with at least one page. I put the slip in before the report is shown, so no recalculation is needed there.

The edge cases to pin down are therefore: reversed month ranges are rejected without filling the table, the paper choice survives the dialog, the recalculate button picks up slips posted after display, each paper size leads to the right viewer type, and the settings are restored even when an assertion fails. One thing still needs a look: whether the numeric paper values 2 and 5 really map to A4横 and B4 in the combo's data source.